Pages that sort lists or check create permission fail to build because they refer to sort orders and permission types by names these enums don't have. They need those names to work, with values matching the existing sorting and permission behaviour, so the pages compile and behave as before.

Today SortOrder offers only a few names: ID_ASC, ID_DESC, None and Ascending, plus whatever sits above them. Each maps onto a shared constant such as SortByFieldNameAscending or SortNotRequired. PermissionType already has several aliases for Create. Callers probably expect more descriptive sort names, such as ascending or descending by description, by ID or by ranking, or no sorting at all, and a lowercase create permission. The cleanest fix is to add these as enum members bound to the same existing constants. That keeps the stored and compared integer values unchanged, which is better than renaming the members callers already use. Ranking descending maps to SortCustomDescending.

One sort option has no existing constant, descending by the sort-based column, so I give it -1. I still need to check that -1 doesn't collide with any of the shared constants. Because the aliases share values, Enum.ToString or GetName on those values may return either name, so any code that round-trips names needs a look. Tests should check that each alias equals its intended constant, that create equals Create, and that the -1 member stays distinct from the others.